When I press keypad plus or minus on the fresco screen, the parallax speed can leave the 0–100 range for the frame in which the key is pressed. It only comes back into range on the next frame. The speed used in any given frame should always stay between 0 and 100.

In Update, FrescoComponent clamps parallaxSpeed to 0..100 first and only then checks KeypadPlus and KeypadMinus, calling ChangeSpeed(true) or ChangeSpeed(false). Any step ChangeSpeed applies after the clamp goes through unclamped. Whatever reads parallaxSpeed later in the same frame can therefore see a value above 100 or below 0. The clamp only corrects it on the following frame. I haven't checked how large ChangeSpeed's step is, but any non-zero step at a bound has this problem.

The simplest fix is to move the clamp so it runs after both key checks. That keeps the whole bound in one place. The alternative is clamping inside ChangeSpeed, which would leave the bound applied only there, while values set from other places would still need the Update clamp. I'll add a comment saying the clamp runs after the keypad change. A test should start at 100 and at 0, press KeypadPlus and KeypadMinus respectively, step one frame, and assert that parallaxSpeed stays within 0..100 on that same frame.